SaveVariableValueModel can write its "Type:Scale" string (for example "Values:100") through GetValue, but it cannot read that string back. Stored parameter values therefore cannot be restored into a model. I want a way to build the model from that text, so values survive a save and load.

Today the class has only the implicit parameterless constructor and property defaults. GetValue writes just VariableType and ImageScale joined by a colon, and with the defaults that gives "Values:100". Nothing parses that string back. I'll add a string constructor that mirrors GetValue. Once I add it, I must also declare the parameterless constructor explicitly, so existing `new SaveVariableValueModel()` calls and serializers that need it keep working. A separate static Parse method would also work, but a constructor fits the way callers probably create these models.

The input may be null, empty, "Values" with no scale part, have a non-numeric scale, or name an unknown type. In each of these cases the bad part should keep its default, and nothing should throw. That means using TryParse with case-insensitive enum matching. Extra colon segments are ignored. Tests should check the round trip through GetValue, and that lowercase type names work. They should also check that a missing or bad part keeps its default, including when the input is null.